The CORS origin check accepts any origin whose full string merely ends with a configured trusted domain, so unrelated hosts that share trailing characters get through. It should accept only the trusted domain itself or its real subdomains, with ports ignored.

Right now the policy's origin predicate lowercases the origin, trims a trailing slash, and accepts it if the whole string ends with any entry from `GetTrustedTLDsList()`. That check runs on the raw string. A host whose name merely ends with the same characters as a trusted entry, with no dot boundary, is accepted. An origin that carries a port is rejected, because the string then ends in the port number.

I want to parse the origin with `Uri.TryCreate` as an absolute URI and reject it if parsing fails or the origin is blank. Then I compare only `Host`: it matches when it equals the domain exactly or ends with a dot followed by the domain. Parsing is better than more string trimming because it removes the scheme and port cleanly. I also normalize each configured entry by lowercasing it and stripping a leading dot, so both ".example" and "example" styles work. I skip entries that become empty, because an empty domain would otherwise match any host ending in a dot through the dot-suffix check.

Tests should cover:
- an exact host match
- a real subdomain
- a lookalike host with no dot boundary, which must be rejected
- an origin with a port
- a configured entry with a leading dot
- an empty entry
- a null or unparsable origin